The City travel script no longer builds now that the Character class is no longer in its own Character namespace. The script should refer to the character class directly, so the project compiles and traveling still picks the right result for the player's character type.

Right now the script imports the Character namespace, declares its field as Character.Character, and fetches the player's component with GetComponent<Character.Character>(). With the class probably moved out of that namespace, both the using directive and the qualified names stop resolving. I could keep the qualification with an alias, but that only hides a namespace that is probably gone. Dropping the directive and using the plain name Character is simpler. Character.Type.boy then reads as the Type enum nested in the class, so the switch on Ptype keeps working without changes.

I still need to check that nothing named Character inside the City namespace would shadow the class. I also need to check other scripts that import the old namespace. This is the same kind of ambiguity that probably forces Photon.Realtime.Player to be written out in full elsewhere. The test is that the project compiles and that travel still branches correctly on the player's Ptype.